The acoustic sheet for the NBE-CA-88 justification can compute insulation for a closure and save it, but nothing checks the document it produces. I want confidence that, with several closures entered, the generated justification is right. It should carry the standard's title and the heading of the chosen group. It should label the insulation column. It should give one row per closure with its name, mass and insulation in dBA, using a decimal comma. It must not keep any template placeholder or stray marker. Both branches of the mass formula, above and at or below 150 kg/m², should be covered.

Today the test for the acoustic sheet inserts one closure, "Muro de ladrillo", into the cerramiento table. It opens the sheet from the execution-project menu and adds that closure through WinLinkLabel1. A timer answers the closure picker and types 200 into the mass input box. The test then checks that ListBox5 shows 42.5 and that saving writes lista1 and lista3 into CA_valores_ficha. That covers only the m > 150 kg/m² branch. It also stops at the database and never looks at the RTF the sheet generates, which is what the user actually delivers.

I want a second closure so that the m ≤ 150 branch is used too. I'll insert "Tabique da cociña" with mass 120, which gives 16.6 lg 120 + 2 = 36.5 dBA. The timer's handler is a lambda over locals, so I can hold the closure name and mass in two variables, peche and masa, and change them between the two clicks on WinLinkLabel1. The handler then sets cmb_cerramientos to the current name before pressing WinButton1, and types the current mass into the box. That is simpler than a second timer or a queue of answers. It relies on each Premer returning only after its modal dialogs close, which the existing single-closure flow already assumes. I'll assert both ListBox1 entries and both ListBox5 values in order.

The document heading depends on the group the sheet is filed under. I check the Quavirix_01_asistencia radio button before saving. Its name is unclear, but it appears to select the "Particiones interiores entre áreas de igual uso" group. After reopening, I check it again before pressing Btn_visualizar. I'm not sure the choice is restored on reload, and the test is about the document, not about persisting that choice.

For the document itself I reopen the sheet and render it. Then I read ficha_acustica_esp_gen.rtf under "01 Memoria\Justificativa" in the project folder. I'll use principal.Volver_abrir and Programa.Documento for this. I still need to confirm that both helpers exist and behave as I expect, and that the generator writes to that path. The assertions should pin down several things. The title must contain "Justificaci\'f3n de la norma NBE-CA-88". The bold group heading and the bold "Aislamiento en dBA" label must be present. There must be one table row per closure, with name, mass and insulation in consecutive \cell entries.

The encoding needs care. The ñ may be escaped as \'f1 or \'F1 depending on the writer, so the second row's match accepts either hex case. The insulation values must come out with a comma, 42,5 and 36,5, because the numbers are formatted for the Spanish locale. I'll also assert that the text "mem_texto_rtf_mem" and any "@" are absent. They probably mark template substitution points, and a leftover one means a field was never filled in.

If any of these fail, the generator for this sheet is where I'd look next. It may need to iterate all closures, emit the group heading and column labels, and clear its placeholders. That is outside this test, and I'll check it when I run the test.